When more than one bank row for code 33 matches the requested agreement, the generated debit file keeps only the last row's content, because the output is discarded at each match. All matching rows should end up in the file, and each trailer should still report its own row's record count and total.

Right now the loop over oDs.Tables[0].Select for cod_banco 33 and the escaped conv_deb_aut creates a new _Arquivo StringBuilder at the top of every iteration. Whatever an earlier matching row wrote is thrown away, so with several matches only the last one survives. The single-match case works, which probably hides the problem. Meanwhile iCont_Reg and decTotal, which feed the trailer, are not reset at the top of the loop. If they are only initialised once, they probably accumulate across rows.

I create the builder once, before the loop inside the try, so every row appends to the same output. Inside the loop I reset iCont_Reg and decTotal to zero instead, so each bank row's trailer counts only its own records. Resetting the counters just once, before the loop, would give later trailers cumulative figures. I still need to check whether other code expects per-row totals or a grand total, and whether anything reads _Arquivo mid-loop. A test should use two matching rows and assert that both blocks are present, each with its own count and total. It should also cover no matches and give an empty builder.